When the management server provisions with integrated login and its LDAP setting carries no user name, handling the provisioning result fails, so local contacts cannot be kept. The local contact list should still work and belong to the Windows account, persisting across re-provisioning.

The provisioning handler in the LDAP model builds `config.userName` from `e.Result.LDAPSetting.userName`. It calls `IndexOf('\\')` and `IndexOf('/')` on that value to decide whether to prefix "local\\". With integrated login the server may send no user name at all. In that case `userName` is null and the handler throws before the configuration is finished. A null check in that condition lets a missing name skip the prefixing branch, so no "local\\" string is built from null. How the contact list is then tied to the Windows account is handled elsewhere. I still need to look at whether that logic keys off the integrated-login preference, and whether it treats the later "corp\\" plus Windows user name as the same owner.

The test extends the existing local-contacts scenario. It sets `CMA_INTEGRATED_LOGIN` to "true" through `ModelHarness.SetPreference` and provisions as Resolved with a null user name. It then checks that `SetLocalContact` succeeds. Next it re-provisions with "corp\\" plus `Environment.UserName` and asserts that exactly one contact survives, with the LDAPTitle "Commodore". This pins down both the absence of the crash and the sense that the null-name list and the named Windows account are the same list.